The options screen lets players adjust sound-effect volume with a slider, but there is no way to mute sound effects from it. The saved volume entry already records a mute flag, but nothing on the options screen sets it, so it is written as false. Players want a mute button on the options screen, and muting should be saved when they close the options, just as the volume is.

The options test builds a prefab with a slider bound to the SE volume scriptable and a save check mark. It sets the volume to 45, destroys the option screen, and checks that the save file holds 45 for "Volume_SE" and false for "Volume_SE_mute". The mute half of that setting already round-trips through the save system, but no UI command touches it. I want a small command that targets a volume scriptable through a serialized `_target` field. That way it plugs into the existing `CommandButton` helper like any other button, instead of being special logic inside the slider component, which should stay about the value only.

The test should add a button named "Mute" under the prefab, wired to the SE volume, and click it after the slider checks. Once the option screen is destroyed, the save file should read (45, true). That pins down two things: muting leaves the stored value alone, and the flag goes through the same save path that the close triggers. I still need to decide whether the command toggles or forces mute on. A single click from the default state can't tell those apart, so I probably need a second assertion if that behaviour matters.